The Model A + B screen ignores the keyboard and never updates on its own once it is open. Operators want a key press on this screen to work wherever focus sits, probably to bring up the live machine status (door, cylinder and robot state). They also want the screen to refresh itself about once a second while it is open, so what they see stays current without having to reopen the form.

Today frmModelAB's InitializeComponent only builds its labels, buttons, group boxes and pgLoading progress bar. It has no component container and no timer, KeyPreview is never set, and the form has no KeyDown handler. Key presses therefore go only to whichever child control has focus. I want form-level keys, so I set KeyPreview to true and wire KeyDown to frmModelAB_KeyDown. Attaching a handler to each control instead would break as soon as a new control takes focus. For the periodic work I add a System.Windows.Forms.Timer called timer1, enabled, with a 1000 ms interval, and hook its Tick to timer1_Tick. A forms timer fires on the UI thread, so the handler can touch controls directly, with no cross-thread calls. The timer is created against a new components container so it is disposed with the form.

Other things need to change too. The code-behind must define frmModelAB_KeyDown and timer1_Tick. I still need to confirm that a components field exists and that Dispose releases it. Container is written unqualified, so System.ComponentModel must be imported in this file. The test helpers switch off timers by reflecting over private Timer fields, and Child<frmModelAB> does this. timer1 must therefore stay a private field of type System.Windows.Forms.Timer so tests can drive ticks by hand. A test should check that frmModelAB comes up with KeyPreview on and timer1 enabled at 1000 ms. It should also check that the key handler behaves as intended when a child control holds focus.